The document storage code has redundant noise: a needless null cast, an inconsistent mix of `Equals` and `object.Equals` in sibling helpers, and extra conversions on query results. This trips analyzer warnings and makes the intent harder to read. Tidy it without changing behaviour.

Both private helpers return a value taken from `_configuration` when the entity is not null, and null otherwise. In `GetEntityTimestamp` the null branch is cast to `RandomSequence`. That cast is probably redundant, since the other branch already gives the conditional its type. `GetEntityUpdatedUtcTime` calls `object.Equals` while its twin calls plain `Equals`. Both resolve to the same static method, so I'll use plain `Equals` in both. I'm keeping the `(DateTime?)null` cast, because the configuration call may return a non-nullable `DateTime`. If it does, dropping the cast would break the conditional. I should check that signature before touching it.

In the SQL writer, `ExecuteNonQueryAsync` results are wrapped with `.AsInt32()`. The insert path discards the result anyway, and the delete path adds it to `rowsAffected`. Removing the wrapper assumes the method already returns an `int`, which I still need to confirm. No behaviour should change. The existing tests for null and non-null entities, and for delete row counts, should still pass.